When the system culture is Turkish, string IDs that contain a capital "I" stop resolving. For example, "QUIT" in the Extra table cannot be found by "quit". ID lookups should behave the same under every system culture.

When `LanguageStringTable` builds `m_textStrings`, it lowercases each `entry.ID` with the culture-sensitive `ToLower`. Under tr-TR, "QUIT" becomes "quıt", with a dotless ı. The dictionary's `StringComparer.OrdinalIgnoreCase` does not treat ı and i as equal, so the entry is stored under a key that "quit" never matches. The same skew probably hits the duplicate check, because `ContainsKey` is called with that mangled key. Switching to `ToLowerInvariant` makes the stored key independent of the current culture. I could drop the lowercasing entirely and rely on the ignore-case comparer, but keeping a normalised key is the smallest and clearest change. I should still check whether the lookup path in `Localiser` lowercases IDs in a culture-sensitive way too.

The test should pin the bug to where it lives. It switches `CultureInfo.CurrentCulture` to tr-TR only while the Extra table loads, because that is when keys are built. It restores the previous culture in a `finally` block so the Turkish setting cannot leak into other tests. After Menu is reloaded, `GetString("quit")` must still return "Leave", and "title" must still resolve to "Main Menu".